In the handler that opens the editor directly from a measurement string, the parsed numbers sit in a variable called `x`. Since `x[0]` is itself the X coordinate, the code reads confusingly. A clearer name is wanted, with no change in behaviour.

Right now the code splits `medidas` on commas and parses each piece with `double.Parse` under the invariant culture. It stores the array in `x`, then builds a `Rect` from `x[0] - tela.OrigemX`, `x[1] - tela.OrigemY`, `x[2]` and `x[3]`. The name `x` also means "horizontal coordinate", so `x[1]` looks like a mistake even though it is the Y value. I'll rename it to `numeros`, which fits the Portuguese naming used elsewhere. That matches the other cleanups going on, such as `rem` becoming `botao` in the editor window and the leftover NexoPrint/Nexo mentions becoming SyteLor.

Splitting the array into named X, Y, width and height locals would be more explicit. It would also spread a pure rename over more lines, so I'm keeping the single array. Parsing, the origin offsets, the try block and the log message stay exactly as they are. Any existing test of this path should pass unchanged, with a string like "10,20,30,40" still producing the same crop.